The comments over the tests in the DictionaryViewer test class all start with a "J17:" prefix. Nothing in the comments or the test names explains what that tag means, so a reader learns nothing from it, and it is easy to copy into new comments without knowing why. Each comment already says in plain words what its test checks. The prefix should be dropped so the comments read as ordinary sentences, starting with a capital letter. Test behaviour, test names and the assertions must stay exactly as they are.

Every test in this class has a one-line comment above it: the launch by the ProgID that looks up the command's word, the not-found label, the empty query, back and forward through the history, forcing the translation dictionary for other language pairs, keeping the lookup mode and window place for the next start, offering the Kenkyusha and quick dictionaries only when installed, and looking up dropped text. Each comment opens with "J17:" and then a clause that is lower-case in all but one case, the one starting "English/Japanese". The tag carries no meaning a reader can act on. The sentences after it already describe the behaviour, and the test method names repeat it again, for example LaunchLooksUpWordIntoHistoryAndCombo or DroppedTextIsLookedUp.

I am removing the prefix and capitalising the first word so each comment reads as a normal sentence. I am not rewording the rest of any comment, because the wording is accurate and changing it would only add noise. I also considered turning the comments into XML doc comments. That goes beyond what is asked, and for test methods nobody reads the generated docs anyway, so plain line comments stay. Before finishing I should search the rest of the project for other "J17:" comments so the style stays consistent. Whether any exist there still needs a look, and I would only touch them if they carry the same bare tag.

The change touches only comments. The constants kProgId and kEJ, the [Fact] attributes, the method bodies and the assertion on DictionaryBrowserLightHelper.LookupType all stay the same, so there is nothing new for a test to pin down. The existing tests should build and pass unchanged, which is the check that nothing beyond the comments moved. One thing to watch is that each edit keeps the `//` marker at the same indentation, so the file's layout stays tidy.